Loading the public structure goes wrong when its file is missing: the code checks for the config file but then opens the public structure file, so it fails or silently does nothing. The user should be told clearly, with the path, that the public structure file was not found.

The load handler guards with File.Exists(Globals.FileConfig) but then opens Globals.FilePublicStructure. The guard checks the wrong file. If the config file exists and the structure file does not, the FileStream constructor throws. If the config file is missing, the import is probably skipped with no feedback. I will guard on FilePublicStructure itself. I will also open it with FileAccess.Read, since FileMode.Open alone asks for read/write access, and we only read it.

In the missing case I add an else branch. It resets the cursor to Arrow before showing the message, because the normal path only does that after the block. It shows "The public structure file was not found : " plus the path. Then it returns early, so the code after the block does not run. I still need to check what that code does, since it is probably the re-sign-in step. The test should move the file aside, run the menu item, restore the file in a finally, and assert the exact message text. After that, the normal import should still work.